The message store can be enumerated to build its "ExpectedResponse" dataset while another thread adds a message. This can make the enumeration fail because the collection changed mid-iteration. Adding messages and building the dataset should work safely when they happen concurrently.

The class is itself a collection of ShowMessageEventArgs. The dataset builder walks it with foreach, adding one row per message. AddMessage calls this.Add and then fires MessageStoreChange through EventBroker. Nothing coordinates the two. An add that lands during the walk can invalidate the enumerator, and the underlying list's internal state can get corrupted if adds race each other. Messages probably arrive from background threads while the UI is reading the store.

I'll take a monitor on the collection instance (lock on this) around the whole foreach and around the Add. The event fire stays outside the lock so subscribers, which will likely re-read the store, can't deadlock or hold it up. I'm keeping the existing type rather than switching to a concurrent collection or snapshotting with ToArray. That keeps the change small and the public shape unchanged. Any other method here that reads or mutates the list needs the same lock and still needs a look. A test should add messages from several threads while repeatedly building the dataset. It should check that no exception is thrown and that the final row count matches the number of messages.